The test files are full of comments like "job 12", "job 23" or "jobs 10, 11" that point into a job list (JOBS.md) that readers cannot follow and that no longer means anything to someone reading the tests. Strip these references so each comment stands on its own. Keep any wording that explains what a test checks, so the tests still describe their own behaviour.

In this media test class, several [Fact] attributes carry a trailing comment that starts with a job number. One of them, on ResourceCacheReadsTextAndImageFromFileLinks, is only a bare "job 12". The others put a job number in front of a real note. Examples are the cache's rule that failures are not kept and only 15 links are held with the oldest dropped first, the loaded clip winning over the set one, and screenshots taken with an EditorRectDrawer present. The numbers point at an outside list and add nothing a reader can act on. The notes after them do explain the test.

So I drop the bare job comment completely and cut only the "job N:" prefix where a real note follows. The test names and bodies stay exactly as they are. The same cleanup needs doing in the UI, library, engine, scene and AR test files, including the header comments that cite JOBS.md. In the library tests, a temp file name still carries an old "tests15" label, so I give it a descriptive name as well. This is comment-only work apart from that file name, so no new test is needed. I only need to confirm the suite still compiles and passes.